The run half of the scene table is empty. Loading PreLoading works, but ShootLevel_2_1 builds nothing, and none of the run's prefabs are registered. That covers the shooting HUD, the player costumes, weapons and skills, the maps, enemies and pickups. So the level comes up blank, and nothing in a run can be exercised or inspected through the host. I want the shooting level to come up complete: managers, the camera rig following the player, the HUD panels, a player that can shoot, maps with spawn points, enemies that can be hit, and collectable pickups. Then a run can actually be played through and checked.

Today `PreLoading` creates its root, but `ShootLevel` and `RunPrefabs` are empty bodies. When ShootLevel_2_1 loads, no ShootManager, MapManager, PropManager or MapLoop exists. Any `Resources.Load` of a player, weapon, map, barrier or drop prefab also finds nothing registered. The run cannot start. The scene has to be described here, the same way the menu scenes are, and I must not rely on assets the project does not have.

Order matters in `ShootLevel`. ShootManager's Awake produces the data that PropManager's Awake loads the maps from, so ShootManager must be rooted first. The MapLoop needs a ground layer mask and a spawn length. The camera lives under the FollowPlayer rig's `rootRotate`, tagged MainCamera and pushed back and up, with an Animation component as well as the Camera. The ground and the hit bodies use fixed layers. Ground is 8 and Rayhit is 10, and weapons and skill bullets mask on Rayhit, so enemies' hit bodies have to sit on that layer.

Most components come with blank children for their serialized fields. Those children need names, need to be made active or inactive, or need to be replaced by a real object. Writing `transform.Find` chains by hand for dozens of HUD nodes would be unreadable. So I am giving paths a small syntax: "a/b" for children, "a/{b,c}" for groups, and a leading '-' to mark a part inactive. The menu file is being moved to the same syntax in this change.

The group expansion has to handle nesting. Examples are "Reward/{-Item_Template/{Content,SpriteName},-CoinReward}" and a brace group followed by more path. That means tracking depth, splitting only on commas at depth 1, and recursing on each expansion so inner groups resolve too. A separate helper repoints a field at a real object and destroys the blank one it had. It destroys the GameObject when the field is a component, and it is also used with null, for instance for an enemy's bezierScript and barrier animation. The panel templates are loaded as assets and get their state component, so that only their copies under the anchor run.

A few details need care. The player's CharacterController is centred one unit up so it stands on its feet. Its Animator controller transitions to RunShoot1 on IsShoot and to Killed on IsKill, and the skill effects start inactive. Enemies get a Body child on Rayhit that has no Health or Barrier of its own. Their attack box and the pickups' collect box are triggers tagged AttackBox and CollectBox. These go through `EngineHost.Complete` once their colliders are added, and I should check what it expects. Maps run along +z. The path ends at the merge point 300 units out, the ground is a box under the whole length, and blocks sit every 60 units in an inlet segment. Each block has four spawn points across its three entries.

Playing through also depends on server replies arriving between frames. The `frames` command in Program probably needs to pace frames with a short sleep instead of running them back to back, and its `Tree` printout should read labels robustly. A test should load ShootLevel_2_1 and print the tree. That output should show the managers, the camera under the rig, the HUD nodes with their inactive parts hidden, and the nested group paths expanded. The test should also confirm that a loaded map has its blocks and spawn points at the expected positions, that a gun hit registers on an enemy's Body, and that walking into a coin counts it.